The name of a received attachment should keep its umlauts when the message is shown. A file sent as "Befund Müller.pdf" must not appear garbled or with its umlauts stripped, since practice staff rely on these names to recognise and file documents.

The test class already checks received messages in ShowMessage and ShowZentrale, for example how the message type is read back from a MIME message. Nothing yet covers the name of an incoming attachment. The risk is probably in how the Anhang wrapper derives Name from its MimePart, or in how the reading side decodes an encoded FileName. In either place, non-ASCII characters such as "ü" can be lost or mangled. I still need to check how Anhang.Name is computed and whether it relies on the FileName that MimeKit has already decoded.

I want the test to go through the real receive path, not to build an Anhang straight from a hand-made part. So I take a common MIME message from Praxis and give it a multipart/mixed body holding one small PDF part named "Befund Müller.pdf". I pass the message through the existing Neu helper, take the single attachment, and wrap it in Anhang. The test then checks that Name equals the original string exactly, including the space and the umlaut.